Assimp-loaded models render wrongly. Each node's own transformation is ignored, so parts of a model meant to sit apart end up stacked at one spot. Where node matrices are read, translations come through in the wrong place. OBJ specular exponents (Ns) never reach the Direct3D material's Power. Preload also always reports an empty error string, even when a listed texture could not be read. I want nodes drawn in their proper place within whatever world the caller has set, with that world left as it was afterwards. I also want the correct specular power and an error string giving the number of unreadable textures.

Today AssimpModel.Render passes the model's Transformation into a recursive Render, but the recursion ignores both that argument and the node. It hands every child a private nodeMatrix field that starts as identity and is never changed, and it never sets renderer.World before drawing a node's meshes. Whatever world the caller set is used for every mesh of every node, so node placement is lost. Even if the node matrices were used, AssimpUtility.ToMatrix copies Assimp's rows straight into Direct3D's rows. Assimp keeps a translation in its fourth column (a4, b4, c4), while Direct3D expects it in M41..M43, so the conversion has to transpose.

I'll drop the field. Each call will compute node.Transformation * parentMatrix, recurse with that, and set ren.World to it before drawing the node's meshes. The top-level Render reads the caller's world, starts the chain with Transformation * world, and restores the world at the end. One option would be to push node matrices through some other per-mesh route, but the renderer's World is what meshes already draw with. Composing with it means a model placed by the caller still lands where the caller expects, and restoring it means later draws aren't affected.

The material problem sits in the aiMaterial wrapper. ShininessStrength reads "$mat.shinpercent", which is the specular scale, not the exponent. The material builder puts that into Power. I'll rename the property to Shininess, read "$mat.shininess", and use it for Power, so an Ns of 20 in the MTL gives Power 20.

In Preload, the error string is cleared to "" unconditionally after the texture loop, which throws away anything set before it. The check after the loop also declares a local counter and always yields "1", whatever the count. I'll keep a counter that goes up in the catch where an unreadable file is skipped, and set errorMessage to that count only when it is above zero. With one of two textures missing, Preload still returns true and the error reads "1". While in there, Dispose should clear IsPreloaded, since the textures are gone and a later Render ought to fail rather than draw with disposed resources.

For tests, the existing fixture's MTL gains an Ns line, and the material test asserts Power is 20. The preload test now expects "1" as the error instead of "". For nodes, I first check the conversion by copying an Assimp matrix with 1, 2, 3 in its fourth column into native memory and confirming ToMatrix yields Matrix.Translation(1, 2, 3). Then I build a root node scaled by 2 with one leaf carrying that translation, and I need to see the world at the moment a mesh is taken. A List subclass that re-implements the IList indexer can record renderer.World on each fetch. This probably depends on Render indexing node.Meshes through IList, which is worth checking.

The test sets a caller world of Translation(0, 0, 10) and renders. It asserts that exactly one distinct world was seen, equal to translation * (scaling * world), and that the renderer's world equals the caller's world afterwards. That expectation assumes the model's own Transformation defaults to identity, which probably holds but should be confirmed. The root has no meshes, so only the leaf's world is recorded, which keeps the single-value assertion meaningful.